The test for a due alarm posting its notification is timing-fragile. It sets a three-second due time and sleeps a fixed four seconds, and it never checks that the alarm was actually scheduled or that no notification appeared early. It should prove the alarm is registered, stays quiet until due, and then fires reliably.

Right now DueAlarmPostsTheNotificationThatOpensTheApp creates a timer due three seconds from DateTime.Now, and phone setup plus the drawer tap happen before the sleep starts. It then sleeps a flat 4000 ms and checks that the notification exists. Setup time adds to that margin, so the assertion sits further past the due moment. It also can't tell whether the alarm was scheduled through AlarmReceiver or whether the notification showed up straight away, since both would pass.

I'll store the due time in a variable and push it out to eight seconds so setup clearly finishes first. The drawer step will also ask for "alarms", and I'll assert that "alarm 21 AlarmReceiver" is listed and that "notification 21" is not yet present. Then I'll sleep until one second past the stored due time instead of using a fixed duration, so slow setup doesn't move the check relative to the due time. This relies on Phone.Do accepting extra commands and reporting alarms in that form, which I still need to confirm in the harness.